Arcs written with an R word instead of I/J offsets need coverage in the G-code parser tests. Nothing currently checks that such arcs get the right centre, sweep angle and radius, including the negative-R case that selects the arc longer than 180 degrees.

The existing tests exercise `ParseGCode` and `GetEvents`, but none of them pin down arcs whose centre has to be worked out from a radius. R-form arcs are ambiguous: two circles pass through the start and end points, and only the sign of R picks between them. A wrong sign rule or a wrong choice of side for G2 versus G3 would still produce plausible-looking events, so this needs a test with exact numbers. I am adding only a test and leaving the parser alone. If the test fails, that exposes a parser bug to fix separately.

I use three lines. The first is a rapid move to the origin. The second is a G2 to (5,5) with R5, which should give centre (5,0) and a 90 degree sweep. The third is a G3 back down to (10,0) with R-5, which should reuse centre (5,0) and sweep 270 degrees. Both arcs sharing one centre makes a mistake easy to spot. I compare to 6 decimal places to allow for floating-point error. I also assert `ArcRad` is 5 on the negative-R arc, to show the sign is not carried into the radius. I probably index the events one per input line, so events 1 and 2 are the arcs. I pass the same nine-flag option array the parser takes elsewhere, with the first two flags set. I am not sure what each flag means, so I should check that these flags don't filter out arc events.